The file-transfer monitor misbehaves when status frames arrive on several threads at once. Two frames for a brand-new transfer can each create their own record, so one record, with whatever its frame recorded, is silently replaced by the other. Reading the active-file list while a transfer is being added can fail with an index error. Clearing completed files while frames arrive can fail because the table changed during the scan. I want every transfer to get exactly one record and the list and clear operations to stay reliable under concurrent traffic. Monitoring output is wrong or crashes otherwise.

Today the monitor keeps `m_ActiveTransferFiles`, a plain Dictionary keyed by transfer ID, and in `GetFileTransferInfo` only takes a lock on it around the actual insert. In `GetFileTransferInfo` the `TryGetValue` runs outside any lock. The new `FileTransferInfo` is built outside too, and only the indexer assignment is locked. `GetActiveFiles` sizes its array from `Count` before taking the lock and then fills it inside the lock. The two `GetRemovedKeys` overloads walk `Values` with no lock at all.

Each of these gaps produces a fault I can name. Two frames for the same new transfer can both miss in `TryGetValue`, both build a record, and both write it. Because the indexer overwrites rather than throwing, the second record wins. The first frame's counts and its reporter end up on an object nobody holds. A Dictionary read running alongside a write is not supported either, so the unlocked lookup can misread during a resize. In `GetActiveFiles`, if an entry is added between sizing the array and the `foreach`, the loop writes past the end of the array. In `GetRemovedKeys`, an insert during the walk makes the enumerator throw because the collection was modified.

My fix is to make every lookup, add and walk hold the dictionary lock. In `GetFileTransferInfo` I move the lookup inside the lock so the miss-then-create step is a single unit. Two frames of a new transfer then share one record. In `GetActiveFiles` I allocate the array again under the lock from the count at that moment. The outer `Count > 0` check stays outside. If it sees zero while an entry is being added, the caller gets an empty array, which is still a consistent snapshot. Both `GetRemovedKeys` overloads get the lock around their scan.

I considered checking outside the lock and checking again inside it. That still leaves an unlocked read racing a write, so it does not fix the corruption risk. Switching to a ConcurrentDictionary would mean reworking every access and would no longer fit the locking scheme, where field updates lock the single `FileTransferInfo`. The `ActiveConnections` class in the same namespace is being changed the same way. Keeping both classes on one pattern is simpler to reason about. Building the new record inside the lock costs a few assignments and a `DateTime.Now`, which is negligible.

Two things still need a look. First, nesting: callers now may take the dictionary lock and then an entry lock. I need to check that nothing in the file takes an entry lock and then the dictionary lock, or the two orders could deadlock. Second, the status reads in `GetRemovedKeys` happen under the dictionary lock but not the entry lock. That is probably acceptable because the removal step only needs a snapshot. The file header comment also needs to say that lookups, adds, removals and walks lock the dictionary.

Tests should pin down three behaviours under concurrency:
- Many threads reporting frames for the same new transfer ID end with exactly one entry, and that entry carries all of their counts.
- Calling `GetActiveFiles` repeatedly while other threads add transfers never throws.
- Each returned array holds only real entries, with no null slots left from a stale count.
- Running either `ClearCompletedFiles` overload while new transfers arrive never throws.
- Existing behaviour holds: only Completed entries are cleared, and the time cutoff is inclusive.